Circle panel objects (GraphicPanelCircleEx) are matched in this editor code through the legacy ObjectList name Circle. The enum is being reorganised so that legacy names become aliases of the canonical Graphic* members. Code that still switches on the old name can quietly miss circle panels. When that happens, their panel shape and start location are neither picked up nor applied. Circle panels should be recognised reliably here, in the same way as in the copy, address-check and menu code.

Two switches here share one branch for ObjectList.Pie and ObjectList.Circle. The first works on a found object (FindOut) and the second on the selected item (TempSelectedItem). Inside, the code defaults the shape to PiePannelShape.Circle and the location to PiePannelShapeLoaction.Down. It then checks TempObjectList again to decide between casting to the pie type and casting to GraphicPanelCircleEx, reading DrawData.PannelShape and the start location from the latter. The trouble is that Circle today has its own numeric value in ObjectList. It is being turned into an alias of canonical members such as GraphicPanelCircle. The value that identifies a circle panel is probably the canonical one, so the stale name is at best unclear and at worst matches nothing.

I will change both case labels and both else-if comparisons to ObjectList.GraphicPanelCircle. The label and the inner comparison must move together. If I renamed only the label, the branch would be entered but neither cast would run, and the object would silently keep the Circle/Down defaults. I could keep Circle and rely on the alias, but naming the canonical member directly matches the other files and makes the intent plain. Pie stays as it is here. Whether it should become GraphicPie, as the ruler menu now uses, still needs a look.

The same rename has already landed in the copy/paste and address-validation switches, and the enum must not produce duplicate case labels anywhere. A test should select a GraphicPanelCircleEx with a non-default PannelShape and check that the dialog shows and keeps that shape and location rather than the defaults.